The 2D push-pin position cache in the issues push-pin code no longer matches the position and error entities it consumes, and it depends on a telemetry logging library that is not part of this build. As a result the code does not compile. Results should be cached per issue, keyed by each issue's identifier. An "annotation not found" error reported by the service should still be recorded in the log. The rule for merging results must stay the same: a fresh success replaces whatever was cached, and an error never overwrites a cached success.

Right now the cache method stores successes in `_positionResults` under `result.Id` and errors under `issueError.Id`. In `TrackErrorIfAnnotationNotFound` it compares `result.Code` against `AnnotationNotFoundError`, ignoring case. On a match it builds a fluent log entry that carries the operation name `PushPinJumpAcc2DError`, the view element id, view item id and version, model URN, view type and a request id taken from `RawData`. None of that fits any more. The position and error entities now expose the issue under `IssueId`, and errors arrive as a title, type and detail rather than a code with view metadata. The fluent telemetry builder is also not available in this build. On the client side the response's list also moves from `Data` to `Results`, so other readers of that response probably need a look too.

My fix is to key both `AddOrUpdate` calls by `IssueId` and leave the update lambdas exactly as they are. That keeps the rule that a success always wins and an error only replaces a non-success. I will match "annotation not found" against the error's `Title`, since the service puts the code there, and keep the case-insensitive comparison. For logging I will use a plain structured `_logger.LogError` that keeps the `PushPinJumpAcc2DError` tag and records the issue id, error type and detail, with view type View. I considered re-adding the view and model fields to the error entity or stubbing the telemetry builder. I rejected both because they would fake data the service no longer returns. The cost is that view ids, model URN and request id drop out of this log entry.

Tests should check several things. Results must land under the issue id. A success after an error must replace the error, and an error after a success must leave the success in place. An error titled "annotation not found" in any casing must produce exactly one error log, and other titles must produce none.